The names of the statistics views in the price chart no longer say what they show. The view that plots one point per charge is called "type-related", the monthly view is called a generic "period", and the moving-average view has a long name that doesn't match the others. The chart point's text above a bar is also named for what it says rather than where it sits. I want the views named after what they show: per charge, per month, per year, moving average. The above-bar text should be named for its position. The chart must look and behave exactly as before.

Today the price chart's settings in StatistikViewModel branch on the Ansicht enum in several places. The year view gets bars (DiagrammArt.Balken), Typbezogen gets steps (Treppe), and everything else gets a line. An empty moving-average series shows "Preis_GleitendLeer" and any other empty series shows "Preis_Leer". Only Typbezogen and GleitendesMittel sit on a real time axis. PreisEintrag formats Zeitraum as month name plus year, Jahr as the year, Typbezogen as the date plus the type abbreviation, and everything else as a date range. Type colours from TypFarben are used only for Typbezogen. The year view puts the savings per 100 km above the bar.

The trouble is naming, not logic. Typbezogen is really the per-charge view: its points are single charges, and colouring by type is just a detail of it. Zeitraum is really the monthly view. I am renaming the members to Ladung, Monat and Gleitend (the moving average), next to Jahr. The enum itself and the DiagrammPunkt record live in other files. Once those are renamed, this view model no longer compiles until every reference follows. DiagrammPunkt's optional parameter for the text above a bar becomes Oben, so the named argument here must change from beschriftung to Oben. The positional arguments and the farbe argument stay as they are.

I'm doing a plain rename and not adding a mapping layer or keeping old names as aliases. Aliases would leave two names for one view, and the switches here would still read the old way. Every use is a direct enum comparison, a pattern or a switch arm, so a rename maps one to one. The wildcard arms stay where they are, so the moving average still falls through to the line chart and to the date-range label.

Edge cases to watch are the fall-throughs. Gleitend has no explicit arm in the PreisArt switch or in PreisEintrag, so it must keep landing on Linie and on the "von – bis" label. The empty-text branch must still pick the moving-average text only for Gleitend. The time-axis test must cover exactly Ladung and Gleitend. The German comment about the time axis still says "Typbezogen" in prose. It still reads correctly, but I may reword it to match the new name. Anything else that uses Ansicht, such as the XAML bindings, view selection, any saved setting that stores the view by name, and translation keys built from member names, needs a look. A stored name could stop parsing after the rename and quietly fall back to a default.

A test should pin the behaviour, not the names. The per-charge view gives steps, per-type colours and date-plus-abbreviation labels. The year view gives bars with the "−" savings text in Oben, and an empty text when there are no savings. The month view labels points with month name and year. The moving average uses a line, a date-range label and its own empty-state text, and both per-charge and moving-average views use the time axis.